Where row and column change events are raised and turn row errors into a RowColumnException, the code goes the long way round. It sets a local to null, maybe assigns it, then checks it again before throwing. The behaviour is correct, but this indirection makes the two handlers harder to read and keep in step. The logic should read directly, and behaviour must stay exactly the same.

In both the row-event and column-event paths, after handler.DynamicInvoke runs and args.Row.HasErrors is true, the code declares rcException as null. It assigns it only when MakeRowErrorsExceptions (or MakeColumnErrorsExceptions) is set, and then throws if the variable is non-null. The second check can only succeed when the first flag check did, so the local and the extra if do nothing. I'll throw new RowColumnException directly inside the flag check. The row path keeps args.Action and the column path keeps DataRowAction.Nothing. I'm keeping the two paths as separate inline throws rather than pulling out a shared helper, because the flags and action arguments differ and the change should stay small.

Nothing else should need to change, since the exception type and its arguments stay the same. A test should pin down three things. A row with errors throws only when the matching flag is true. The row exception carries the event's action, and the column exception carries DataRowAction.Nothing. Rows without errors never throw.